The abstract grid-builder base class in the Optimization namespace exposes the cover-side table under the name GetFixedFrame. That name reads like a method, not a property. It also says nothing about what the member holds: the CellSource for the cover grid, the counterpart of the employee scroll frame. Anyone reading the hover handlers, row refresh code or layout code has to look up what "fixed frame" means. I want this member renamed to say it is the cover table, with every override and caller updated. The behaviour must stay exactly the same.

Right now the base class declares an abstract CellSource property named GetFixedFrame. The base class uses it in several places. It feeds the Body into the column TrackPair next to CoverBody and hooks its Body's MouseWheel to OnColumnTracksWheel. It wraps it as the child of the brColCover border. It subscribes to its ColumnSorted event to call RedrawAll, and redraws its Body canvas in the redraw routine. It passes it to CoverData.ConfigureTable in ApplySelection and calls SaveLayout on it. Each concrete builder overrides it to return its own cell source or grid. Those overrides then pass it to GridBuilder.ApplyColumnWidths with the matching cover-grid column settings. Outside the builders, the hover handler uses it to highlight and de-highlight rows, and the row-refresh paths call Redraw(true) on it. In all of these uses it is the cover table. The name never says so, and the "Get" prefix on a property is misleading.

I'm choosing a plain rename to CoverTable, because it fits the existing sibling names CoverBody and CoverData. I considered keeping GetFixedFrame as an obsolete forwarding property next to the new one. I'm not doing that, because the member is internal and abstract. Every override and caller is inside the same assembly and can be changed in one step, so a compatibility shim would only leave two names for one thing. I'm also not renaming GetScrollFrame, GetRowTracks or GetColumnTracks in this change. They have the same naming oddity, but folding them in would widen the change beyond the cover table.

Because the property is abstract, every override has to change along with the base declaration or the build fails. There are at least four builder subclasses, written in different styles: an expression-bodied one, block getters, and one with a fully qualified return type. One override also carries a SpecialName attribute, which should stay in place on the renamed property. The callers to update are the hover and mouse-leave handler, the RowProvider redraw, and RefreshRows. After that I should search for any remaining textual references to GetFixedFrame, in case something looks it up by name. Reflection or binding strings are probably the only way a miss would compile cleanly and fail at runtime.

A rename needs little testing beyond a clean compile. A smoke check should still confirm that the cover grid keeps its behaviour. Wheel scrolling should move the column tracks. Sorting a cover column should trigger a full redraw. Hovering should highlight the matching cover row. Column widths should save and restore through the per-builder cover-grid settings.